The launch force in BlackFish turns an angle in degrees into radians by dividing by a hand-typed number, 57.2957795f. Other fish code uses a slightly different literal for the same job. The conversion should read clearly and match the rest of the code, and the fish must move exactly as they do now.

When BlackFish launches, it picks an angle tmpF in degrees, with 120 as one of the choices. It zeroes the velocity, then applies a force of iForce[Common.curFish]+1000 along cos and sin of that angle. To get radians it divides by the literal 57.2957795f. The springboard code in Fish does the same conversion but divides by 57.29578F. Two typed versions of one constant are hard to read and can drift apart. I want both to use Unity's own Mathf.Rad2Deg.

Multiplying by Mathf.Deg2Rad would be the more usual way to write it. I'll keep the division and only change the divisor to Mathf.Rad2Deg. That keeps each expression in the same shape, so the float results should match the current ones or differ only by rounding. The springboard force in Fish gets the same change. A test should check that for each possible tmpF the force vector keeps the same direction and magnitude as before, within float tolerance.